DynamicLinker only has stub methods that throw when called. Nothing can subscribe to module loading, load-aborted or unloaded notifications. Callers need to be able to listen for these and be told which module is involved. Firing a notification must not throw.

Right now DynamicLinker has three public methods: FireModuleLoading, FireModuleLoadAborted and FireModuleUnloaded. Each one is `=> throw null`. Whatever calls them fails straight away, and there is no event for anyone to subscribe to. I want three public events, ModuleLoading, ModuleLoadAborted and ModuleUnloaded, typed with the matching ModuleLoadingEventHandler, ModuleLoadAbortedEventHandler and ModuleUnloadedEventHandler delegates. Those delegates probably already exist, but I still need to check their signatures take (sender, DynamicLinkerEventArgs).

The Fire methods will stay, but as internal raisers. They use `?.Invoke(this, e)`, so raising with no subscribers is a no-op and does not throw a NullReferenceException. I'm making them internal because raising an event is the library's job, not the consumer's. That narrowing means I need to find any external callers first. DynamicLinkerEventArgs also needs a FileName so handlers know which module is involved; it is null when none is given. Tests should show that each event reaches its subscriber with sender equal to the linker and the args passed through, and that firing with no subscribers does nothing.